In the store, the products with IDs 1, 2 and 12 switch back to their normal image once enough good hives or water exist, even when the shelf item is inactive. It should only do this for active items. Also, tooltips decide which side of the cursor to appear on using the real screen width. That is wrong on screens that are not 1280 wide, so tooltips end up misplaced or run off-screen.

The unlock loop over mShelfItems sets s.mContent.image to the SmallImage for products 1 or 2 when GetNumGoodHives() is at least 24, and for product 12 when GetNumWater() is at least 24. It never checks s.mActive. So an inactive item gets its normal image too, which probably makes it look available when it isn't. I'll wrap the existing condition with s.mActive. I won't add a separate check inside the body, so the image only changes when the item is active and the hive or water threshold is met.

The tooltip position is calculated in GUI space, because the mouse coordinates are scaled by ScreenWidthRatioInverse. But the flip test compares that scaled value to Screen.width * 0.5f, which is in raw pixels. Both sides need the same units, so I'll compare against half of 1280. That is probably the reference GUI width, so it should be checked against MHGUI. A test should confirm that inactive items keep their image and that the tooltip flips at the midpoint at several screen resolutions.